Power plant helper settings can't be read from the XML building configuration the way gold mine, wonder, boost and event general helpers are. This leaves power plants configured by hand in code. The power plant config should load from its XML node instead: resource cost key, max defence uses, AoE damage percent, and the per-building normal and boosted effect stats. Then designers can tune it in data.

Today PowerPlantHelperConfig is only set up through its existing constructor, which stores the fuzzing coefficients into boostCoefficients. Nothing fills in its fields from a BXmlNode. The sibling helper configs (GoldMineHelperConfig, WonderHelperConfig, BoostHelperConfig) are gaining constructors that take a BXmlNode, so I'll add a matching one here. It will follow their pattern. The fuzzed max defence uses goes through FuzzedInt.Create against boostCoefficients, so the value is only ever stored fuzzed. Plain fields come from the Util.Xml* readers, each with a default: TagEnum.NULL for resourceCostKey and 0f for aoeDamagePercent.

The two dictionaries are built from repeated "buildingEffect" and "buildingBoostedEffect" children. Each child names a building and a comma-separated list of effects. I'll read the building key with XmlTagEnumNoEdit and the effects with XmlTagEnumList. If two entries name the same building, the later one overwrites the earlier rather than merging. I'll document that format on the constructor. A test should load a node with both kinds of children and check that maxDefenseUses reads back the plain value. It should also check that each building maps to its effect list in the right dictionary, and that when the children are absent the dictionaries come back empty, not null. Callers that build helper configs from XML probably still need to be wired up to use this.